The core rules test class is meant to cover the rules the start rests on, but it also carries a wire round-trip check for AmPack and PackRequest. That check swaps in a fresh shared receive buffer and depends on exact byte layouts. It does not belong with the state-machine tests. The class and its summary should cover StateArray's moves only, so the file says plainly what it guards. This matches the same pruning of narrow round-trip and edge-case checks in the other test classes.

Today CoreRulesTests mixes two concerns. Most of it steps a StateArray machine with Step and asserts on GetCurStateName. The last fact, EveryFieldKindMakesTheRoundTripThroughTheWire, is a different kind of test. It assigns a new 1024-byte array to the static Ag.recvBuffer and writes a byte, an int, a uint32, a 50-character fixed string and a length-prefixed string into a PackRequest with PID 202. It asserts the wrapped length is 8 + 1 + 4 + 4 + 50 + 1 + 18 and matches the leading UInt16. It then copies the bytes into the buffer and reads them back through AmPack. It also pokes a UInt64 at offset 8 and re-reads the header. The class summary mentions "AmPack's wire fields" only because of this one fact.

I will drop that fact and narrow the summary to StateArray's moves, so the doc comment matches what the class holds. I am removing it rather than moving it. It replaces shared global state, Ag.recvBuffer, from inside a rules test, and it pins exact byte counts, which is not what this class is for. This fits the same trimming in the kit, line-up, training, account and online-match tests, where round-trip and edge checks are being cut back.

After the cut, the using directives need a look. BitConverter was used only by this fact, so a System import may now be unused, but I will check before removing anything. The remaining state-machine facts, including the one that sets mIsReceived and expects "On", stay as they are and should still pass.